Opening the About dialog creates a bold font for the news link and then immediately replaces it with a regular one. The bold font is never used and just lingers. The link should get only its regular font, and the buttons should stay bold, so no stray font is left behind.

Right now the loop in the AboutDialog layout builds a bold 13.5px `Font` for each of `_check`, `_close` and `_news`. The very next statement assigns `_news` a new regular `Font`. The comment even describes this two-step dance. The bold instance on `_news` is orphaned as soon as it is replaced. As far as I know, WinForms does not dispose a font you replace on a control, so that object is probably only reclaimed whenever the GC gets to it. This is the same sort of per-render pile-up being cleaned up elsewhere, such as the bookmark tooltips.

I could dispose the bold font before reassigning, but it is simpler to never create it. So `_news` comes out of the loop, and the comment now says plainly that the buttons are bold and the link is regular. What the user sees stays the same: `_check` and `_close` are bold, and `_news` is regular at the same size. A test should pin that: both buttons have `FontStyle.Bold`, the link has `FontStyle.Regular`, and all three use the same size. Whether the remaining fonts are disposed when the dialog closes probably deserves a separate look.